The external-system translators overwrite data that the lab owns. When an external doctor is edited, the doctor's creation date is reset to the current time and the commission type and value go back to zero. When an external patient is created, the patient's password is simply copied from the external patient code, and every patient update copies that code over the password again. Edits should leave creation date, commission and password as they are stored. Each new patient should get its own password, not one taken from the external code.

Today `TranslateForEditDoctorAsync` builds the same fields as create. It sets `CreationDate` to `DateTime.UtcNow` and sets `CommesionTypeId` and `CommesionValue` to zero, so any edit from the external side wipes the original date and whatever commission the lab set up. In the patient translator, both the create and update paths set `Password = externalDto.ExternalPatientCode`. The password is therefore tied to an external identifier, and the update path overwrites any password the LIS holds. The existing test even asserts that the password equals the external code.

For doctors I stop setting those three fields on edit. Create still starts the commission at zero, and the class summary and method summary need rewording to match. Commission looks non-nullable, so leaving it out still yields 0 on the DTO. Whether the edit path downstream really keeps the stored commission and creation date still needs a look. For a new patient I generate the password from `RandomNumberGenerator`: 16 bytes through `Convert.ToHexString`, which gives 32 uppercase hex characters. That avoids inventing a scheme based on other external fields. On update I set `Password` to null with a comment, and I must check that the patient update path treats null as "leave unchanged" and not as "clear".

The tests should pin down several things. An edited doctor's `CreationDate` should be `default(DateTime)`. A created patient's password should match `^[0-9A-F]{32}$`. Two translations of the same external patient should give different passwords, which proves the password is no longer derived from the code. An updated patient's `Password` should be null. The other asserted fields stay as they are.